The Parse methods in the history-center operation parameters split OldAttribute and NewAttribute into local arrays with meaningless names such as array, array1, strArray2 and the misspelled oldSrray. Readers cannot tell which array came from the old side and which from the new, and that makes index mistakes easy to miss. I want the names to say which side each array holds, with no change in behaviour.

In the music-selection parameter, Parse splits OldAttribute into array and NewAttribute into array1. It reads index, start time, end time and play interval from positions 1 through 4 of each. It takes ID last, from array1[0]. With names like these I have to trace back each time to see that the ID comes from the new side. Renaming to oldAttr and newAttr makes that visible where it is used. I prefer this to a shared helper that parses both sides: the field layouts differ between the parameter classes, and a purely cosmetic pass keeps the review trivial.

The rename must not touch indices, parse calls or ordering. The ID is still read last, from newAttr[0], so an earlier parse failure still leaves ID unchanged inside the existing catch. The same rename goes into the text and table parameter classes, including the one that reads NewAttribute before OldAttribute and the one whose variable was misspelled oldSrray. No new tests are needed. Existing round-trip parsing of saved history strings should still give identical property values.